The account dashboard's asynchronous Index action is unreliable. IndexAsync starts three backend core calls that run at the same time but all go over the same service channel, which does not carry concurrent calls, so the page can fail while loading an account's services and statistics. IndexCompleted also runs on a thread that carries no request, so the helpers it calls, and the filters that run after it, find no current HttpContext. The dashboard should load every time, with the services list and the service counts filled in, and filters should see the request as usual.

Right now IndexAsync gets one core service channel from SelmevikServiceChannelManager.GetCoreService() and registers several AsyncManager tasks on it. These include BeginFindServicesByPath for the services list and BeginGetNumberOfServicesForAccount for the counts, and the comment says that one channel serves every core call. All of these tasks are in flight together, but a channel does not carry concurrent calls, so the Begin/End pairs can fail or get mixed up. IndexCompleted then reads the stored AsyncManager.Parameters. MVC runs it once every task is done, on a thread that belongs to none of the requests, so anything that reads System.Web.HttpContext.Current gets null. That covers the helpers used there and the action and result filters that run afterwards.

For the channels, I keep the existing channel for the call that already uses it. The services-by-path call and the number-of-services call each get their own channel from GetCoreService(false). I am inferring that the false argument gives a channel that is not the shared one, and I still need to confirm that in the channel manager, along with whether these extra channels must be closed when their calls finish. Serialising the calls on a single channel would also work, but it throws away the concurrency that is the reason the action is asynchronous. Each End call has to go to the same channel that started its Begin call, so I update the lambdas in pairs.

For the missing context, I set System.Web.HttpContext.Current from HttpContext.ApplicationInstance.Context at the top of IndexCompleted. The alternatives are to make every helper and filter take an HttpContextBase, or to wrap every callback in AsyncManager.Sync. Both touch much more code, and neither covers filters that run after the action. The completion callbacks themselves only call End methods and write into AsyncManager.Parameters, so they do not need the context. Setting it in IndexCompleted, before anything else reads it, is enough.

A test against the running site should sign in as an account owner and load the dashboard. It should assert that the services list and the number-of-services figures both appear, which means all three concurrent calls have to complete. It should also check that the page renders completely, which covers the filters that run after IndexCompleted.